When the user dictionary's folder is missing, or the dictionary file is read-only or access is denied, the spell checker's user dictionary raises an unhandled exception instead of failing gracefully. It should log the problem, mark the dictionary as not valid, and carry on.

At construction the user dictionary already catches some failures around reading the file and sets `this.valid` to true once the read succeeds. It has no handler for a `DirectoryNotFoundException`, so a dictionary path pointing into a folder that doesn't exist throws straight out of the constructor. The save path catches `IOException` for a locked file, logs it, sets `valid` to false and returns false. It does not cover `UnauthorizedAccessException`, which is not an `IOException`, so a read-only file or denied access escapes to the caller.

I'll match the existing pattern: one more catch in each place, log with `Console.WriteLine`, and set `valid` to false. In the save path I also return false. In the constructor, execution continues so `wordList` and `sortedWords` still get initialised. Catching a general `Exception` would be broader, but it would also hide real bugs. A test should cover a path in a missing folder, checking that construction succeeds and the dictionary is not valid. It should also save to a read-only file and check that the call returns false and marks the dictionary invalid.